A multi-jump section's jump entry only holds a target label and a judge start time. It cannot be tied to a specific judge, weighted in the draw, or limited to a previous section or a round. Designers need weighted, conditional branching so flow can vary with history and round.

Each jump entry in LogicSectionMultiJumpCond currently carries only nextLabel and judgeStartTime. Nothing on it says which judge it belongs to, how likely it is to win, or under what prior state it applies. So a new helper cannot pick targets by judge, then by previous label and round, then draw one by weight. That helper reads judgeId, prevLabel, round and weight from LogicSectionMultiJumpCond.JumpItem, so those four fields must exist on the entry.

I keep them as flat public fields rather than a separate condition object. That keeps the entry easy to edit and lets existing data load with neutral defaults. weight defaults to 1, so old entries draw evenly. prevLabel is empty and round is 0, which both mean "no condition". judgeId 0 means no judge, but the helper tests plain equality, so callers probably must pass 0 to get those entries. A weight of 0 is never picked, and if every weight is 0 the draw returns null. The section logic that calls the helper still needs a look. Tests should cover:
- filtering by judgeId
- empty versus mismatched prevLabel
- round 0 versus a specific round
- the all-zero-weight null case